The connected-state entry code and the disconnect path each unsubscribe the same three BLE client session handlers (ConnectionClosed, CharacteristicsUpdated, CharacteristicsWritten) from a duplicated copy of the same block. If a handler is ever added to or dropped from the session, one copy can easily be missed, which leaves stale subscriptions or double-firing events. The teardown of a session's handlers should be defined once, so both paths always stay in step. Behaviour should not change.

Right now OnEntryConnected first detaches _bleClient_ConnectionClosed, _bleClient_CharacteristicsUpdated and _bleClient_CharacteristicsWritten from _bleClient, then attaches them again so that repeated entries never double-subscribe. The disconnect entry path detaches the same three handlers for every source state, Error included, and raises Disconnected only when transition.Source is not BLEStates.Error. These two detach blocks are identical copies. Nothing is broken today, but it is a maintenance trap. If someone adds a fourth session event to OnEntryConnected and updates only one of the copies, handlers either leak across sessions or fire twice after a reconnect.

I'll pull the three unsubscriptions into one private method next to OnEntryConnected, with a doc comment tying it to the handlers that method attaches, and call it from both places. I'm not folding the re-subscription into it as well, because the disconnect path must only tear down. Keeping it as pure removal lets both callers use it. Order and behaviour stay exactly the same. Removing a delegate that isn't subscribed is a no-op in C#, so calling it on first entry or after an Error transition is fine. A test should check that connecting, disconnecting and reconnecting leaves each event with exactly one handler, so an update or write produces one callback. It should also check that Disconnected is raised for normal sources but not when leaving Error.